Several property setters in the ep_tbt code cast `value` to the type it already has, for example `(EpValeur[])value` and `(uint[])value`. These casts add noise and produce redundant-cast warnings. Clean up the setters so they read plainly, with their behaviour exactly as it is today.

Four setters copy incoming data into `_a_ep_valeur`. Two of them take `EpValeur[]`: they clear the list and then add each element. Two take `uint[]`: they walk `_a_ep_valeur` and assign `t_v[i]` or `tabvalue[i]` to each entry's `Valeur`. Each one casts `value` to `EpValeur[]` or `uint[]` before using it. Because the properties are probably already typed as those arrays, the cast is an identity conversion. It does nothing at runtime and only makes the compiler warn.

Dropping the cast and assigning `value` directly keeps every null check and every `_access == access.Write` update flag where it is. I am not touching the loops. The `uint[]` setters still index by position, so a shorter array would still throw, but that is outside this cleanup. I should confirm that each property's declared type matches the local variable, because if one were `object` the build would fail. A simple test that sets and reads back both array forms should give the same results as before.